The test that checks the party's health bars in battle against the Health values on the stats screen no longer works with the current stats view. The HP text now sits in a defensive stats section that has to be selected first, so the test finds no values to compare. The test should read HP from where the stats screen shows it now, so the check still means something.

The test opens the stats view with MenuUIManager.showStatsView, takes a screen, then calls StatsViewUIManager.SelectCharacterType for members 1, 2 and 3 with a screen after each. It pulls every "statsView/HPText: … Health: </color>N" match and compares them, in order, with the health bar numbers of tank, DPS1, DPS2 and healer in battle. The stats view probably now groups stats into info types, and HPText probably now lives under DefensiveStatsContainer. So the old path no longer matches, and the HP value may not appear on screen until that group is active.

The least invasive fix keeps the test's scripted style. I call StatsViewUIManager.SelectInfoType 1 right after opening the view, before the first screen, and I assume index 1 is the defensive group. Then I change the regex to anchor on DefensiveStatsContainer/HPText. The order of the matches has to stay tank first, then the three SelectCharacterType screens. Because Assert.Equal compares the arrays, it still fails if a screen lacks HP or the selection doesn't hold across character switches. The currentLevel == 2 assertion stays as it is.